The module catalogue's single shared object sits in a private static field called `obj`. The name says nothing about its role, so readers of `GetName`, `GetImage` and `Get` cannot tell at a glance that they all read one lazily built shared object. Give the field a descriptive name. Nothing should change for callers.

Today `ModuleList` keeps one static readonly object built by its static field initializer. The doc comments say the constructor runs exactly once and the dictionary is only read after that. The three public lookups, `GetName`, `GetImage` and `Get`, each check `obj.modules.ContainsKey(id)` and then index into it. They fall back to "unknown", "unknown.png" or null. Only the name `obj` is the problem: it reads like a throwaway local, not the one shared instance the comments describe.

I will rename the field to `instance` and update its uses in the three methods. I am not turning it into a public `Instance` property or a `Lazy<T>`, because the static initializer already gives the run-once behaviour the comments promise, and widening access would be more than the goal. The field is private, so nothing outside the class can refer to it. I still need to check the rest of the file for other uses of `obj`, because a missed one will stop the build. There is no behaviour change to test. The existing lookups for a known ID and an unknown ID should return the same results as before.